The game state has no record of hero supplies. It does not know which kinds exist, what the player owns or has in slots, or which supply or equipment upgrade is running. Supplies placed in slots also stay listed after their time runs out. The game needs to hold this state so hero supply and upgrade features can work.

Game today carries events and other session state, but nothing for supplies. Several pieces will depend on it. SuppliesItemState resolves its definition through Game.Instance.AvailableSuppliesItems. GameManager.UpgradeSupply stores the server's timer on Game and marks the owned item, the one with SlotId 0, as UpgradingItem. So I add the definition list, a HeroSuppliesState, and the supply and equipment upgrade timers to Game. The collections start empty rather than null so callers need no null checks. The timers stay null while no upgrade is running.

Slot items carry FinishAt in Unix milliseconds, and the value is below 0 when the item is not running. I add ClearExpiredSupplies, which drops an item only when FinishAt > 0 and Utils.GetRemainingTime reports nothing left. That keeps owned items and items that are not running. A test should check three cases: an expired slot item is removed, a running slot item survives, and items whose FinishAt is 0 or negative are untouched. Whoever calls this, probably a tick or a screen refresh, still needs a look.